When an error occurs during the import, the shared EF context keeps the failed, half-applied changes. Later saves retry them and fail again, or write bad data. After a failure the context should be back to a clean state so the import can go on or be retried.

The import runs everything through one long-lived EF6 context. In the outer catch around line 66, an exception leads to the messagebox area, but the tracked entities keep whatever values caused the failure. In the inner per-record catch, the error is only logged with log.Error(e) and the loop moves on. The entities that were Added or Modified in that iteration stay in the ChangeTracker, so the next SaveChanges probably hits the same error again and takes good records down with it.

In the inner catch I detach only the entries in the Added or Modified state. Reload would fail for Added entities, since they have no row in the database. Detaching drops the bad record and leaves the others tracked. In the outer catch I reload every tracked entry so it matches the database again. That path probably also sees Added entries, and Reload may throw on those, so I still need to check how it behaves there. Both loops call ToList first, because changing entry state while enumerating the tracker fails. A test should make one record fail and then check that the records after it are still saved.